When the View menu takes panes off the main form and the form is later disposed, those panes are no longer among its controls, so they get left to the finalizer. It then disposes them on its own thread after their fonts are freed. Closing the main window should dispose every pane it owns, whether or not it is on the form at the time.

Form_Main's Dispose(disposing) already handles one thing the base form misses: it disposes StatusBarIcon by hand, because Mono's NotifyIcon doesn't join its container. After that, the base call disposes only the controls currently in the form's collection. The View menu can detach pnlCIExplorer, pnlGroupQueue, pnlMyQueue, ShortcutBar and ShortcutSplitter, and a detached pane has no Parent, so nothing disposes it.

I'll use the same pattern as the tray icon and dispose each of these five explicitly inside the disposing branch, before the base call, skipping any that are Nothing. Calling Dispose on a pane still attached should be harmless, because a disposed control removes itself from its parent.

A test should detach pnlCIExplorer through the View menu, dispose the form, and assert that pnlCIExplorer and ShortcutBar are disposed. It should also check that CIsAndVersionsList inside MyWorkflowQueue's QueueResults is disposed; that it is reached through its parent panel still needs a look.